In ButtonContol, getID() keeps its result in a local called temp. The name does not say that the variable holds the level index being returned, and that makes the method harder to read. Rename it so its purpose is obvious, with no change in behaviour. This belongs to a wider pass that gives vague local names clearer ones.

getID() starts with -1. When GameBean.levelType is 0, it scans GameBean.levelBean for the first entry whose star is 0. Otherwise it scans for the first entry whose starTiaozhan is 0. If neither scan finds a match, it falls back to GameBean.levelBean.Count - 1. The local holding all of this is named temp, even though it is the method's actual return value: a level index, with -1 as the "not found" sentinel. I am calling it id so it matches the method name. I'm not restructuring anything, such as returning early from inside the loops. This is a naming cleanup, and keeping the control flow identical keeps review trivial.

The rename is purely local, so no callers change. The -1 sentinel, the break on the first match, and the Count - 1 fallback all stay exactly as they are. The same pattern applies in the other scripts: jueseID__, num in the lottery roll, and the CG blink counter, though that one is a private field rather than a local. A test only needs to confirm the same outputs as before. That means the first unstarred level for each levelType, and the last index when every level has stars.